The helicopter crane loses its hover when the ground beneath it drops away: it should follow the surface down and keep its usual height. ForceBreak also fails to stop the crane's horizontal travel. Braking should cancel horizontal motion while leaving vertical motion alone.

In the update, the downward raycast from transform.position along -transform.up is capped at `height`. When the ground sinks even slightly below that distance, the ray misses, enterAreaH is false, and the hover logic inside that branch never runs. So the crane stops tracking the terrain exactly when it needs to. I'll lengthen the ray to a fixed 100 units so dips are still detected and the existing height correction can pull the crane back down. Tuning the `height` check itself would not help, because the problem is that the ray cannot see the ground at all. One open point: a 100-unit reach could catch surfaces farther below than intended, which still needs a look.

ForceBreak calls Vector3.ProjectOnPlane with Vector3.zero as the normal. A zero normal projects nothing away, so the velocity passes through almost unchanged and the crane keeps drifting. Replacing this with Vector3.Project onto Vector3.up keeps only the vertical component and drops x and z, plus the same small upward nudge as before. Tests should lower the Ground object and confirm the crane settles back near y = 1. They should also check that the horizontal speed is zero right after ForceBreak.